Parallel work run with default options never runs anything. There is no limit of its own, and the default scheduler has none either, so the effective limit comes out as -1. Sync runs its operations this way, so it stalls. With no limit, every item should run.

AreThereTooManyTasksRunning compares _runningTasks.Count to _options.EffectiveMaxDegreeOfParallelism as signed ints, and AreThereTooFewTasksRunning does the same. When the effective limit is -1, meaning no limit, a count of zero is already ≥ -1. So the helper always thinks it is saturated and never sees room for more. I could special-case -1 in both properties, or map it to int.MaxValue wherever EffectiveMaxDegreeOfParallelism is produced. Casting both sides to uint is smaller and keeps the two checks symmetric: -1 becomes the largest unsigned value, and real limits and counts, which are never negative, compare as before. I'll note this in the doc comment.

These properties are read without the lock. The comment says only the check inside TryStartParallelTask is authoritative, and that check probably makes the same comparison. I need to look there and fix it the same way. A test should run ParallelAsync.ForEach over a few items with a fresh ParallelAsyncOptions and assert that every item was processed.